The fatality scripts each refer to the three ragdoll body segments in their own way. Some use a separate enum, RAGDOLL_BODY_PART_TYPE with TYPE_BODY_0/1/2. Others use named constants on RagdollPart such as BODY, SHINBONE and UNDERARM, and Springality uses RagdollTypes.HEAD/HAND_R/HAND_L. The mace fatality, MMaceality, still uses the old enum. The ragdoll's part identifiers are being unified into one scheme exposed on RagdollPart, so every fatality has to address the three segments the same way. MMaceality needs to follow. Its behaviour must stay the same: gravity is switched off while the body is in the mouth, then the body breaks apart with impulses, spin and blood.

MMaceality touches the three body segments in two places. When the body goes into the mouth, it sets m_bodyInMouth and zeroes the gravity scale on each of them. In BrakeBody it clears the flag, restores a gravity scale of 1 and calls Game.instance.GetRagdoll().BreakApart(). Then it gives each segment an impulse in a random direction from 0 to 360 degrees and a random angular velocity in Random.Range(50, 100). After that it spawns blood five times at the main body's position. Every lookup goes through m_ragdoll.GetPartByType with RAGDOLL_BODY_PART_TYPE.TYPE_BODY_0, TYPE_BODY_1 and TYPE_BODY_2.

Those identifiers now move onto RagdollPart as T_BODY_0, T_BODY_1 and T_BODY_2, and the other fatalities switch to them. MElectricality, MFishality, Shurikenality, Shotganality and Springality all get the same treatment. Whether RAGDOLL_BODY_PART_TYPE survives elsewhere still needs a check. If it is dropped or no longer matches what GetPartByType accepts, this file stops compiling. Even if it stays, leaving MMaceality on the old names keeps two schemes alive, and that is exactly what this cleanup is meant to end.

The fix is a mechanical rename of the twelve lookups: three for gravity off, three for gravity back on, three impulses and three angular velocities. Each one maps TYPE_BODY_n to RagdollPart.T_BODY_n. I won't restructure anything here. Caching the three parts in locals or looping over an index would read better, but that is a separate change and would blur a rename-only edit. The calls to SetGravityScale, SetImpuls and rigidbody.angularVelocity, the random ranges, BreakApart and the blood loop all stay as they are.

One thing needs care. I have to keep the index mapping identical, so segment 0 stays T_BODY_0 and so on. In this file the three segments get symmetric treatment, so a swap would not change behaviour much. Other files lean on the old meanings, though. Shotganality treats T_BODY_0 as its main body, and Springality's comments still call them head and hands. So the new constants must refer to the same physical parts the old enum values did. Springality casts with (int)RagdollPart.T_BODY_0, which probably means GetPartByType takes an int. If so, T_BODY_n are probably int constants and the cast there is redundant, but harmless. I should confirm in RagdollPart that T_BODY_0/1/2 carry the same values as the old TYPE_BODY_0/1/2. Any serialized part types on prefabs must still line up with them.

Beyond this file, I should search the whole project for RAGDOLL_BODY_PART_TYPE, RagdollTypes and the old RagdollPart.BODY/SHINBONE/UNDERARM names, and catch any remaining users. GetPartType() comparisons, as in MElectricality's collision check, are the kind of site that gets missed. The RagdollPart definition and GetPartByType's signature need a look so the constants and parameter type agree.

There is no real logic to test. A compile of the project is the first gate. After that, the mace fatality should play the same as before. The three segments float while held in the mouth, regain gravity on release, fly apart with spin, and leave blood. A small check that GetPartByType(RagdollPart.T_BODY_n) returns the same part the old enum value returned would pin the mapping down.